In the assembly editor, typing zero or a negative amount for a component gets replaced by a huge negative number. That number is the one meant for "no component selected", so it gets stored as a real amount. Such input should become 1 instead, the group's default amount.

Today the amount handler, when assembly events are not disabled, sees leAmount.Value <= 0 and writes -2.147483648e+009 back into the editor. That is the same placeholder ShowProductInfo shows when no component is selected, and the value CheckAssemblies compares prices against. So a user's bad input ends up stored as if it meant "nothing". Setting Value raises the event again. Because the placeholder is still not above zero, the handler assigns it a second time instead of recovering. The sensible fallback is 1, the same default amount a group gives its components, and I'll say that in the comment.

With 1, the nested event sees a positive value and goes on to the normal storing path. The outer call then probably stores the same value once more, which should be harmless. When the selected product has no ComponentOfProduct in the current group, nothing is stored, as before. A test should enter 0 and a negative value with a component selected, then check that the editor shows 1 and the stored amount is 1.